When a helper starts a new run while the previous one is still finishing, the old run's completion clears IsRunning and disposes the token source belonging to the new run. It can also leave State and IsCompletionRequested over from the previous run. Each run should clean up only its own state, so that overlapping or back-to-back runs stay correct.

The start method replaces cTokenSource with a fresh CancellationTokenSource on every run. The continuation, however, reads the field when it finishes. If a second run starts before the first run's continuation executes, that continuation sets IsRunning to false and disposes cTokenSource. By then the field refers to the second run's source, so the live run looks stopped, and Cancel or ThrowIfCancellationRequested probably hits a disposed source. I capture the source in a local, runTokenSource, and always dispose that one. IsRunning is cleared, and the field set to null, only when the field still holds the same instance. The null lets later callers probably see that no run is active, instead of a disposed object.

I also reset State and IsCompletionRequested at the start, so values from the previous run don't carry over. A test should start run A and then run B before A completes, let A finish, and check that IsRunning is still true and that B can still be cancelled.